The designer's smart dialog wizards (the subreport one among them) no longer build against the current report model. The control types they refer to have changed, so `Site` and the property names the editors bind to do not resolve. They need to compile and behave as before.

The subreport wizard takes its service provider from `designer.Control.Site`, then binds the report name editor by `nameof(SubReportControl.ReportName)`. In the updated model, `Site` is probably implemented explicitly on `IComponent`, so it is no longer reachable through the control's own type. `SubReportControl` is probably replaced by `SubReport` from the section report model. I will cast to `System.ComponentModel.IComponent` to reach `Site`, and point the `nameof` at `SubReport.ReportName`. I won't add a wrapper or helper, because the other wizards, behaviors, dialogs and type editors need the same cast and a per-site fix is the smallest change.

The `nameof` text stays "ReportName", so the editor binds to the same property as before. The cast does not touch the null case: the control must still be sited before the wizard is created. A test should build the subreport wizard on a sited control and check that the report name editor reads and writes `ReportName`.